The settings save/load services still take the logger through ISelratiaLoggerSingleton. The project is moving to the shared Colibri logger interface. These services should accept the new logger type so that they build and resolve cleanly with the rest of the codebase.

AbstractUserSettingsSaveLoadService takes an ISelratiaLoggerSingleton in its protected constructor and passes it to AbstractSettingsSaveLoadService, together with the serializer and the stream compressor. The settingsSaveLoadService and claims-principal provider stay at this level. Every concrete per-user service declares the same parameter in its constructor and forwards it: LibraryState, Group, ColorQuality, AniloxRollerEditor, ProductionAssessment, AbsorbencyDefinitionEditor and Search. The database-backed OnLoginSettingsSaveLoadService declares it the same way. SearchUserSettingsSaveLoadService also keeps its own field of that type.

The logger type is now IColibriLoggerSingleton, so I am changing the parameter type here. The base constructor probably expects the new type as well, and I need to confirm that. A cast or adapter would leave two logger types living side by side, so I am doing a straight type swap instead. Every subclass and the Search field have to change in the same step, or the chained constructor calls will not compile. The DI registration of the logger singleton also needs a look, along with any test doubles that mock the old interface. A test should confirm that each settings service resolves from the container and that logging on a failed read still goes through.